When the web layer lists Bower packages through the browsable feed, the version column should be blank, because Bower packages carry no version. Today the display version for a Bower package probably shows something other than an empty string. Users browsing or searching a Bower registry should see just the package name, with no stray text in the version column.

BowerPackage uses a placeholder version type, ThisUsedToBe, wrapped in PackageVersion. That type overrides Equals and GetHashCode so every instance counts as equal, and its static field is named AnEmptyString. But it has no ToString override, so anything that formats the version falls back to object.ToString and gets the type name. The browse path probably builds DisplayVersion from the version's string form, which is where that text leaks out. The fix that fits the type's intent is to override ToString to return string.Empty. Special-casing Bower in the web layer or in SearchPackagesAsync would spread the knowledge that Bower has no version to every caller. I still need to check whether other code relies on the current string form, such as a dictionary key or a log line. With equality already constant, an empty string should do no harm.

The existing Bower registry test already covers list and search through the feed's own methods. I'll make it async and add a call through IBrowsablePackageFeed.SearchPackagesAsync for "moment" with a limit of 10. It should assert that there is a single result whose Id.FullName is "moment-lite" and whose DisplayVersion is "". That checks the name and the blank version together, the same way the web layer reads them.